The 3D test scene has nothing under the quarry, so the boulder's downward ray has no ground to meet. The boulder should rest on the quarry floor in 3D, and debris from a detonation should end up there too. Clicking open ground in 3D must still deselect.

The scene setup places the quarry and the boulder, but nothing below them has a collider. The boulder probably casts a ray down to settle onto the ground. With no ground there, the detonation test cannot check where the boulder or its debris end up. I'll add a flat quad mesh collider at the quarry's base, 48 by 48 from (976, 0, 978), so it covers the whole area. The simplest choice is to leave it on the default layer. But zenvevo_selectNew uses a layerMask of -1, so its clicks would hit the ground too, and a click on open ground in 3D would likely no longer deselect. So the ground gets its own layer, 8, and the selector's mask drops that one layer while keeping every other layer.

The detonation test should pin down both ends. Before detonation, the boulder's "Boulder" part should sit near (996, 0, 1004), where the ray meets the ground. After it, at least one zenvevo_debris should be within 4 units of that point, which shows the debris lands on the floor and does not drop away.